The screen-capture code in PanelExpress casts `rectscrn` to `System.Drawing.Rectangle` over and over, even though it already is one. The casts add noise and make the capture path harder to read. I'd like it tidied, along with similar redundancies elsewhere, with capture behaviour left exactly as it is.

In the capture routine, `rectscrn` is cast to `System.Drawing.Rectangle` three times: twice for `Width` and `Height` when the bitmap is sized, and once when it is passed to `graphics.DrawImage`. The code uses it directly as a `Rectangle`, so it is probably already declared as one, which would make each cast a no-op. I should confirm that before dropping them. If it turns out to be some other type with a conversion, removing the casts would change which `DrawImage` overload gets picked, or simply fail to compile.

Once that is confirmed, I drop the casts in place and keep everything else, including the `graphics.Dispose()` call and the `MethodInvoker` dispatch. Wrapping `graphics` in a `using` block would be a real improvement, but it goes beyond this cleanup. The same pass also covers other files, such as redundant int casts and temporary locals that only exist to be returned. The result should compile identically. A check should show that the captured bitmap keeps the same dimensions and contents.